Blob-style fields such as memo fields are meant to show their type name in parentheses as their display text, for example "(Memo)" for a TMemoField on a freshly appended record. Today the table of field type names is declared but never filled, so that lookup has nothing to return and the text cannot be produced. Each field type needs its readable name so memo and similar fields show a meaningful placeholder.

The unit declares FieldTypeNames as a static readonly string array with no initializer, so it stays null. Any code that builds a field's display text from its data type probably indexes into this array and either throws or produces nothing for memo and blob fields. The array needs populating, in the same order as the field type enumeration, with short readable names: "Unknown", "String", "Smallint", and so on through "Memo", "Graphic", "TimeStamp" and "FMTBcd". I'm filling it inline at the declaration rather than in a static constructor. A literal keeps the names beside the declaration and needs no extra setup code. FieldTypeVarMap is likewise declared without an initializer, but it is not needed for this behaviour, so I'm leaving it alone.

The important edge case is alignment. The array is indexed by the ordinal of the field type, so a missing or misordered entry would shift every name after it. I still need to check that the enumeration's members match this sequence exactly, from ftUnknown through ftFMTBcd, and that nothing after ftFMTBcd is indexed here. A test should pin down the visible result. It creates a MemDataSet, adds a TMemoField named "Note", opens the dataset, appends a record, and asserts that DisplayText equals "(Memo)". That confirms both the name lookup and the surrounding parentheses added by the field's text logic.